When the scene with the right rope in the second cellar is loaded after that item is finished, the rope animation shows the wrong frame instead of its final state. It should appear as it did once finished, so the scene looks consistent after reload.

InitItem in LinaPrawaPiwnica2 switches on CurrentState. The ItemSpawned and ItemReady branches register the collider and attach the item, and one of them also sets the linaPrawa animation in ManagerScript.CurrentScene.Animations to frame 1. The ItemFinished branch does nothing at all, so the rope animation is left at whatever frame it starts on. That is probably frame 0, which gives the visual mismatch.

The fix is to set the same linaPrawa animation to frame 1 in the ItemFinished branch. The collider and attachment stay out of that branch, because a finished item should not be interactive again. I am not folding ItemFinished into the other cases, since they also do that interactive setup. The comment above the switch needs updating so it no longer says nothing is set up in ItemFinished. A test should load the scene with the item finished and check that linaPrawa sits on frame 1 and that no collider is registered.